In the TcsAutorizacao namespace, all four authorization attribute classes currently let every caller through, including callers that are not signed in, so the operations they decorate are open to anonymous requests. The wanted behaviour is that each of them refuses access when there is no authenticated user, and still allows any authenticated user. A denied caller gets the message "Acesso negado."

Each of the four classes overrides IsAuthorized(IPrincipal, AuthorizationContext) and returns AuthorizationResult.Allowed without checking anything. The principal and the context are ignored, so the decoration does nothing and anonymous callers reach the protected operations. The minimum requirement is an authenticated identity. I am not adding role or permission checks here. Which roles each attribute should demand is a separate decision, and the class names alone do not tell me.

In every override I return a denial, new AuthorizationResult("Acesso negado."), when principal is null, when principal.Identity is null, or when Identity.IsAuthenticated is false. Otherwise I keep returning Allowed. Checking for nulls before reading IsAuthenticated keeps a missing principal or identity from throwing and turns it into a plain denial.

I could pull the check into a shared base class or helper to remove the duplication. I am repeating it inline in all four overrides instead, to keep the change small and leave the class hierarchy alone.

Tests should pass a null principal, a principal whose Identity is null, and an unauthenticated identity, and expect a denial with that message in each case. They should also confirm that an authenticated principal still gets Allowed. Callers that currently rely on anonymous access probably need a look.